The turret aiming code is harder to read than it needs to be. A throwaway variable holds the clicked range position only to be copied straight into the target. A local variable is also named with a leading underscore, as if it were a field. The code should read cleanly, with no change in behaviour.

When the left mouse button goes down while the range sphere is showing, the code asks the RangeSphere component for getPositionClicked. It stores the result in a local rangePos and then copies that into _targetPosition. The local serves no purpose, so I can assign the call's result to _targetPosition directly. The order stays the same: the position is read before Destroy(_rangeInstance) runs, which matters because the sphere has to still exist when it is queried.

When the projectile spawns, the IEnemyMovable component is held in a local called _projMo. Elsewhere in the class the underscore prefix marks fields, as with _targetPosition, _rangeInstance and _projectileInstance, so this name suggests something it is not. Calling it projectileMovement makes the local clearly local and describes what it holds. The null risk that the comment warns about is unchanged. Nothing outside this file is affected, and a quick playtest confirming the projectile still heads to the clicked point is enough.